The packet formatting worker in Zebra.NGE.API has some dead code. There is an unused field `i`. When leftover bytes are merged with new input, a byte array is allocated and then immediately discarded. This adds noise and a pointless allocation on every merge. Clean it up without changing behaviour.

In FormatPacketWorker there is an integer field `i` that I believe nothing reads or writes. I still want a quick search of the class to confirm that before dropping it. In the buffer-merge region, when `remainingBytes` holds leftovers from an earlier read, the code adds them to `newBufferList`, clears `remainingBytes`, and appends `newBuffer`. It then assigns `newBuffer` a fresh array sized to `newBufferList.Count`, and on the next statement overwrites it with `newBufferList.ToArray()`. The first allocation is never used. It only creates garbage on a path that probably runs often under streaming input.

I'll delete the field and the redundant allocation and keep `ToArray()`, since that already returns a correctly sized copy. Copying into the preallocated array with `CopyTo` would also work, but it gains nothing here. The merged contents and their order do not change. Existing tests that feed a partial packet followed by its remainder should still produce the same assembled packets.